The chopping-board script is hard to read. In OnTriggerStay2D the pickup controller and the ingredient it holds sit in locals called cache_otherScript and otherScriptValue, which hide what they are. The recipe display code also looks up the "sushiReady" object by name each time it shows a result, even though the board already keeps a sushiready reference for that object. I want clear names and consistent use of the existing reference, with no change to how recipes show or when the pickup container resets, so later gameplay work on this script is less error-prone.

Right now OnTriggerStay2D finds "pickup_container", takes its PickupController, and reads the name of its first visible child, which is the ingredient being held. These go into cache_otherScript and otherScriptValue, and they are used for the debug fields, the check against designSushiExceptionArray, the itemRender assignment, and the final readyPickupContainer call when the board's visible child has changed. The names say only that this is "the other script" and "its value", which is misleading in a trigger handler, where "other" suggests the Collider2D parameter. I'll call them pickupController and heldIngredient. That matches the name I'm giving the same component in IngredientsInteraction and the sushiScript naming already used in IngredientsInteraction.

In the recipe lookup, both display branches call GameObject.Find("sushiReady").transform twice. The same class already uses sushiready.transform for visible_child_before and visible_child_after, so it holds that reference anyway. Switching to it makes the file consistent and drops repeated lookups by name. I'm assuming sushiready is the same object as "sushiReady" and is assigned before these paths run. I should confirm where it is set, because a null field would now throw where Find used to succeed. I'm not changing the GameObject.Find call inside SushiReady.ClearSushiReady, because that runs in a different class that does not hold the field.

Behaviour must stay the same. The foundIngredient branch still shows the matched result and returns add. The empty-board rice branch still shows it without returning. The pickup container still resets only when the visible child before and after differs. A test should hold an ingredient over the board and check that the right sushiReady child becomes visible. It should also check that design sushi items listed in the exception array are still ignored, and that readyPickupContainer fires only when the visible child actually changes.